Several Geocode methods that turn LINQ-to-SQL query results into a list of ResultItem carry a redundant cast. The enumeration is already strongly typed, so the cast adds noise without changing behaviour. The code should read plainly and return exactly the same results as it does today. The same kind of cleanup applies elsewhere in the codebase.

In each lookup method of Geocode, the rows come from dataContext.Translate<ResultItem>(query.ExecuteReader()). Translate<T> already returns an IEnumerable<ResultItem>. Calling Cast<ResultItem>() on that before ToList() just hands back the same sequence, because it is already an IEnumerable<ResultItem>. It probably comes from a time when the result was treated as non-generic, but here it is just clutter. I'll drop the Cast and call ToList() on the result directly. The declared return type stays List<ResultItem>, and the order and contents stay the same.

This also fits the cleanup of redundant casts in other files. PetService does the same Translate-then-Cast before ToArray. ImageHelper casts a Bitmap to Image and back, and GoogleCalendar casts Links to AtomCollectionBase<AtomLink> before indexing it. There are no edge cases: an empty reader still gives an empty list. Existing tests that check these lookups return the expected ResultItem rows should pass unchanged. What matters is that it compiles, since that proves the sequence really is typed as ResultItem.